In the task management units list, deleting a unit can fail silently. The error is logged, but the user sees nothing and may think the unit is gone. A failed delete should show the user a localized error alert. Separately, the Excel export of units never disposes of the workbook it creates, so resources are held longer than they need to be on every export. The workbook should be released once the file is saved.

In the delete handler, the catch block only calls time.track.utils.Shared.Log.Error with the task argument and the exception. Nothing tells the user, so the page looks as if the delete worked. The page already derives from BasePage and has ShowAlertBox, and there is a localized resource string for this case, ErrorDeletingUnit. I'll call ShowAlertBox with that string and the title "Error" right after the log call. The logging stays so diagnostics are unchanged.

In the export path, a ClosedXML XLWorkbook is created, filled from a DataTable built off sessionDataTableTaskManagementUnits, and saved with SaveAs. It is never disposed. XLWorkbook implements IDisposable and can hold a fair amount of memory. I'll wrap its creation, the table building, the worksheet add, AdjustToContents and SaveAs in a using block. I could instead call Dispose explicitly at the end, but that would be skipped if SaveAs or AdjustToContents throws. The using block covers those exception paths too.

The FileInfo check and the download that follow stay outside the block. They only need the file on disk, and the workbook has finished writing it by the time it is disposed. The DataTable is also never disposed, but it is a managed object and I'll leave it alone. For tests: a forced delete failure should produce the alert with the localized message. An export should still produce a file with one column headed by Resx.Name, one row per unit, and a sheet named Resx.Units.